The Colossal Kiss game and GPlus carry identical copies of the code that loads symbol pays from pay table 0 of the math data into the slot game's pay table. A fix to one copy can miss the others. The games should share a single implementation and behave exactly as before.

Right now Colossal Kiss's InitSymbolPays does this itself. If mathLoader is set, it reads GetSymbolPayArray(0) and calls AddSymbolPay for each row, capped by both the array length and MAX_SYMBOL_COUNT. Then, for every symbol up to MAX_SYMBOL_COUNT and every reel up to m_iNumberOfReels, it copies GetSymbolPay(i, j) into slotGameSymbolPays. GPlus has the same body word for word. I'm moving that body into a protected method on the Hydra base, InitSymbolPaysFromPayTable, and each override becomes a single call to it. I'm keeping the overrides instead of deleting them, probably because the base InitSymbolPays does something else. That still needs a look before anyone drops the overrides.

The behaviour has to stay the same. When mathLoader is null, the copy loop still runs on whatever pays are already registered, and a pay array with more than MAX_SYMBOL_COUNT rows is still cut off. A test should fill a fake pay table and check that slotGameSymbolPays matches it cell for cell, both with and without a loader.